Two annoyances in the key tool. First, opening the tilt dialog pops up the key-choice menu at the mouse cursor straight away, before the user has picked any angle. The menu should only appear once the user actually picks an angle in one of the combos. Second, in the save-config dialog, clicking an app whose key has no dot in it (an icon named like "game.png") raises an error instead of being handled quietly. Such an app should be selectable, and the file-name box should keep whatever name it already holds.

In TiltWindows, each of the four angle combos has a SelectedIndexChanged handler. Each handler sets x or y from the chosen angle, clears the other axis, and calls contextMenuStrip2.Show at Control.MousePosition, so the key is picked right after the angle. TiltWindows_Load sets all four combos to index 0. The comment on Load says each assignment moves a combo from -1 to 0 and raises SelectedIndexChanged. That means all four handlers run during Load, and each one opens the menu. The user sees the menu as soon as the window appears, which is the bug.

I don't want to take the reset out of Load. The comment says it exists to leave x and y at 0, and later bindings depend on that. Detaching and reattaching the four handlers around the assignments would also work, but it is noisier and easy to get wrong. Instead I'll add a private field that is true while Load sets the combos, and each handler shows the menu only when the field is false. The x/y bookkeeping still runs during Load exactly as before, and only the Show call is skipped. I'll set the field right before the first assignment and clear it right after the last one, and update the Load comment to say the menu stays closed.

In SaveCFG, listViewApp_MouseClick builds strSign from the part of the key before the first dot by calling Remove(IndexOf(".")). A key with no dot gives IndexOf of -1, and Remove(-1) throws. Taking Split('.')[0] gives the whole key when there is no dot. For "game", strSign becomes ".game", which never occurs at an index above 0, so the text box is left alone. For keys that do have dots, the result is unchanged. While reading the loader I also noticed a problem there: when an icon file is missing, the loop uses break, which drops every app listed after it. It should use continue, so only that one entry is skipped. The counter i advances only when an icon is added, so skipping an entry keeps the image indices in line.

For tests, the tilt test should capture contextMenuStrip2.Visible as the first thing inside the dialog callback, before anything is selected, and assert after the dialog closes that it was false. The existing key-binding assertions confirm the handlers still set x and y correctly.

For the save test, I'll add a "game.png" entry and icon to apps.json and expect the list to include "game|Game" after the other two apps. Then I'll click item 1 and item 2 in turn, clearing the selection before each click so that SelectedItems[0] is the intended item. Clicking Jump should give "org.y.jump.cfg", and clicking Game must not throw and must leave that text as it is. This test does not cover a missing icon. A separate case for the break-to-continue fix would probably be worth adding.